The generated device-model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace import CoDIA framework namespaces by relative names. Inside that namespace, "CoDIA" can resolve to our own ZenbeFen.Components.CoDIA rather than the external framework. The imports should always bind to the framework's namespaces, so the project builds reliably now and after new sub-namespaces are added.

This class sits inside ZenbeFen.Components.CoDIA.DeviceModel, and its using directives are also inside that namespace block. C# resolves a name like CoDIA.Extension.EDDDataTypes starting from the enclosing namespaces. So it probably finds ZenbeFen.Components.CoDIA first and looks for Extension under it, not in the root CoDIA framework namespace. Whether or not such a member exists under our namespace, the directives fail or bind to the wrong place, and the result depends on what else is declared in our own tree.

Moving the usings outside the namespace would also work, but these files keep them inside, and I want to leave the layout alone. Prefixing every CoDIA import with the global:: alias pins it to the root namespace, and it does the same for the imports that point to RulesAndDependencies, HART and the EDD constraints. The sibling device-model files in this namespace need the same treatment. Each one still needs a look for other relative CoDIA references. The check is a clean build in which types such as HARTOnlineDeviceModelBase resolve to the framework assembly.